When a multi-cell range is selected in Excel, the selection helper records the wrong end point. SelectionEnd gets the top-left cell, the same as SelectionStart, instead of the bottom-right corner. Anything that depends on the end of the selection misbehaves as a result. Also, reselecting a range from a stored object can fail if nothing is currently selected. Both should work correctly.

In the selection-update routine, SelectionEnd is compared against col1/row1 and then set from them. Those are the same coordinates that feed SelectionStart, so for a range like H12:J14 the end is recorded as H12 instead of J14. A later move from H12:J14 down to just H12 then looks like no change for the end, and the change event fires fewer times than it should. The fix is to use col2/row2 both in the inequality check and in the two places that build the new CellPoint: the branch where SelectionEnd already exists and the branch where it is null. The start-handling code above stays as it is.

Separately, the code that selects a stored object's range passes ExcelSelection.Instance.SelectedRange straight into IsInsideRange. I'll read it once into a local and, if it is null, select cellRange directly rather than relying on IsInsideRange to cope with null. The existing test should pin down the new behaviour. After selecting H12:J14, SelectionEnd should be row 14, column 10. Collapsing to H12 then changes the end, so the raised count becomes 2.